The V40 to V62 edit-flag conversion in CCommon no longer lines up with the current EEditFlag definitions. It still matches on the older member names (Add, Delete, None, NoneNotTarget, ReNumber, MakeDefault, Update), while the V62 enum, as the other version converters now use it, carries a different set of seven states. The V40 conversion should handle the same edit states the V31, V30 and V32 converters handle, with each V40 flag mapped to the V62 member of the same name. That keeps the project building and keeps edit state intact when V40 device data is migrated.

The function is a single Select Case on objEditFlag. Each V40 EEditFlag member returns the V62 member of the same name. Any value that matches no case falls out of the Select, and the function then returns the V62 enum's zero value. The seven names it matches are out of step with the EEditFlag members the sibling converters now use: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V62 side clearly uses that set, since the V31 and V30 converters return those names. The V40 side probably uses the same set, but I still need to check the V40 enum before I rely on it.

I'll keep the same-name, one-to-one shape and swap in the new seven names, in the order the sibling converters use. I could cast through the underlying integer instead, but that would quietly depend on both enums keeping identical numeric values, and it would remove the compile-time check that each name exists on both sides. Explicit cases make a future rename fail loudly at build time instead of scrambling data. I also don't want to invent a cross-name mapping such as Add to Appended. The intent here is a same-name match, and the other converters treat it that way.

The fall-through path stays as it is, so an unexpected V40 value still gives the V62 zero value. Whatever member sits at zero now has a different meaning than before, and callers that read it as "no change" probably need a look. I should also search for other V40 paths that name the old members. A test should assert that each of the seven V40 flags converts to the V62 flag of the same name, and that a value outside those seven returns the V62 enum's zero value.